The censoring enum names an uncensored observation `DatoReal` ("real data"). That wrongly suggests censored values are not real data. The value should be named for what it means, that the value is not censored. The name should match its use in the new censored-data statistics code. Data display and behaviour must not change.

Right now the view model builds `mcoSGDimViewModels` for the `mivnumObs` observations. It starts `lieTipoCensura` at `eTipoCensura.DatoReal` and resets it to that for each observation, so a censored mark from `mavnumDatoCensuradoDer` does not carry over to the next index. The formatting switch treats `DatoReal` as "append nothing", while `Derecha` prefixes "> ". The problem is only the name. The new EM routine in `CyladorStatUtils` skips the truncated-expectation step for an index that is missing from the dictionary or marked `NoCensurado`, so the enum member is being renamed to `NoCensurado`.

I am renaming the member rather than adding a `NoCensurado` alias next to `DatoReal`. Two names for one meaning would invite mismatched comparisons. Every use has to follow, here and in the other display view model's switch, which is also moving its transformation check to `eTipoTrf.SinTransformacion`. Any persisted or serialized enum names probably still need a look. A test should check that uncensored values still format with no prefix, right-censored ones still get "> ", and the per-index reset still holds.